The backup code carries casts that convert values to the type they already have, such as the integer cast on the store name sequence number. They clutter the code and hide the real types. The wanted outcome is the same behaviour with these redundant conversions gone.

When building the store name for each inserted file, the code passes `(int)(Counter.Files_Inserted + 1)` to `obj_GetStore.StoreNameCreate`. The comment above it explains the numbering: the first file is 1, and because the counter only grows on a successful insert, a failed file's number goes to the next file. `Files_Inserted` is advanced with `Interlocked.Increment` elsewhere and is probably already an int, which would make the cast a no-op. The same kind of noise appears across the project: `(int)LOG0`, `(int)3`, `(cFile)(eFile.Value)` and a `DbConnection` cast in a ternary. I am removing all of these together.

Before I drop the cast, I still need to confirm that `Files_Inserted` really is an int. I also need to check that `StoreNameCreate` has no overload taking a long, so the same method is still chosen. If either check fails, the cast matters and has to stay. The arithmetic and the sequence rule do not change. A test should pin down that the first inserted file gets store sequence 1, and that after a failed insert the next file reuses that failed file's number.